The track path finder can produce routes that step from the second node straight back to the start node, which is a U-turn no driver would take. The search should never turn straight back at any step, including the very first one, so it lists only real routes between the junctions.

While searching, each step takes the connections of the current node and filters out `currentPath[currentPath.Count - 2]`, the node just before it. The guard `currentPath.Count <= 2` turns that filter off when the path holds exactly two nodes. So on the step after the first, the start node is still a candidate. A start node that is a junction with more than two connected curves passes the later "already on path" check, so the search can turn straight back into it. The index only needs guarding when the path has one node, because `Count - 2` is then -1. Changing the bound to `Count < 2` keeps that guard and applies the filter from two nodes on. I'd rather fix the off-by-one in place than add a separate check for the start node.

A test should pin this down with two junctions joined by several roads, where the start junction also has a dead end. `FindAllPathsForNodes` should return only the through routes, such as "2,3,4,5", and no route that goes back through node 2 right after its first step.